On machines whose locale writes decimals with a comma (German, for example), vectors read from level files and other text come back wrong or fail to parse. Reading must give the same numbers whatever the player's locale. Separately, a 16:10 screen is detected as 16:9, so 16:10 layouts are never used.

ParseVector3 and ParseVector2 split the text on commas and then call float.Parse on each piece with no culture, so the current culture decides the decimal separator. Under de-DE, "1.500" is read as one thousand five hundred, or the parse throws. The comma is already taken as the field separator, so the culture-neutral period is the only workable decimal mark. I pass CultureInfo.InvariantCulture to each parse rather than changing the process culture, which would affect text shown to the player. The writer has to agree: the serializer's F3 and zScale ToString calls and LevelLoader's zscale parse need the invariant culture too, and the other float parses probably need a look as well. A test should switch the culture to de-DE, parse a vector such as "1.5,2.25,3", and check the exact components.

In the aspect-ratio check, 16:9 wins as soon as dif2 is smaller than dif1, the 4:3 distance, before the 1.6 distance is looked at. At a ratio of 1.6, dif2 is about 0.177 and dif1 about 0.267, so 16:10 comes back as 16:9. I also require dif2 to be strictly smaller than the distance to 1.6. A test should check that a ratio of 1.6 does not return sixteenByNine and that 1.777 still does.